Several ActiveX controls override WndProc and compare window messages against bare hex literals such as 0x0007, 0x0210 and 0x0002. Only comments say which Win32 message each number is, and the controls word those comments differently. This makes the checks hard to read and easy to get wrong. The message values should have readable names that every control uses the same way, and the focus, click-to-enter and dispose-on-destroy behaviour must stay exactly as it is.

Today WndProc here raises OnEnter on 0x0007 (WM_SETFOCUS). On 0x0210 (WM_PARENTNOTIFY) it checks whether WParam is 0x0201 or 0x0204, the left or right button down, and raises OnEnter only when the control does not already contain focus. On 0x0002 (WM_DESTROY) it calls Dispose unless the control is already disposed or disposing. The meaning of each value lives only in the comments. The signature capture control has the same checks with its own comments that only name the messages. Defining local constants in each class would still repeat the values. So I'll refer to named members WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY on a shared ActiveXControlHelpers class, which both controls can use.

Those constants have to exist on that class with exactly the old values, and as int so the comparisons with m.Msg and m.WParam.ToInt32() still compile without casts. That definition still needs checking or adding. Once the names carry the meaning, the comments that only decode a number can go. The comments that explain why each branch exists stay. No branch logic, ordering or guard changes, so behaviour should be identical. A test would be useful that asserts each constant's numeric value, which guards against a typo like 0x0201 against 0x0204. Other controls with the same pattern probably get the same treatment and are worth a look.